Several result screens have a print button and an "Excel format copy" button that do nothing when clicked. On one screen, a comment says printing is deferred to a later version. Users expect two things. Print should put the table or graph they are looking at onto one page, scaled to fit without distortion. The copy button should put the displayed table on the clipboard so it pastes into Excel cell for cell, with the headings and the data rows lined up the way they appear on screen. Without these, teachers have to retype results or take screenshots to share or file them.

Right now each screen's btnPrint_Click is empty, and on several screens btnExcelFormatCopy_Click is empty too, so both buttons are silent no-ops. The shared utility class already holds static helpers, such as the score-rate calculation that ends in `score / full * 100d`, and every screen already references it. So I want both features there as static methods that each view can call with its own element or grids.

For printing I don't want to invent a new rendering path. ScoreDistributionTableBase.CopyImage already captures an element by drawing a VisualBrush over VisualTreeHelper.GetDescendantBounds into a RenderTargetBitmap, and the PersonalReport printing already scales an image into PrintableArea while keeping the aspect ratio and centring it. I'll combine the two. The element is rendered at 96 dpi, copied into a 32bpp ARGB System.Drawing.Bitmap through LockBits and CopyPixels, and then drawn in a PrintDocument PrintPage handler. The scale factor is the smaller of the width ratio and the height ratio, so the image fits on one page both ways. Margins are set to 10 on each side. A Windows Forms PrintDialog decides whether to print. The bitmap stays alive inside its using block until Print returns, which the handler needs. An empty element gives zero bounds, and a RenderTargetBitmap of that size probably throws. I wrap the whole thing in a try/catch that logs through Log.Error and shows "印刷に失敗しました。" rather than crashing.

For copying, the lowest-level form takes rows of cells, joins each row with tabs, writes the lines to the clipboard with Clipboard.SetDataObject, and confirms with "クリップボードにコピーしました。". The material list screen builds its rows by hand, because its layout is a custom list rather than a DataGrid. It can use this form directly and place each group heading in the first column of its group.

The grid screens are harder. Their headings live in a panel of nested Border, StackPanel and TextBlock elements, and the data sits in one or more DataGrids bound to DataTables. I'll walk the header tree. A Border unwraps to its child. A TextBlock becomes a single column, with CR and LF stripped, because those line breaks exist only for vertical display. A horizontal StackPanel lists its children's columns side by side. A vertical StackPanel stacks its children, merging column i of each child into column i. Header columns can have different heights, so I align them at the bottom. A title that spans a group then sits above the group's first column, and the rows above a short column stay empty. Grids with fewer columns are padded on the left up to the widest grid's column count, so their right edges line up. The header is padded by the widest count minus the narrowest grid's count. Cell values come from each DataGridBoundColumn's Binding path, looked up on the DataRowView. Filtering Items to DataRowView skips the placeholder row. This needs System.Linq.

Each view also has to change. Each print button passes its parent's grdInputOperation. Each table view gets a CopyExcel that passes its header panel, stkHeader where there is one, and its grids in top-to-bottom order. The copy buttons then call the parent's CopyExcel.

A test should pin down HeaderColumns on a nested horizontal/vertical panel, including the bottom alignment and the removal of newlines. It should also check the left padding when the grids differ in width, and that each line is tab-joined in column order. For printing, a zero-size element should end in the failure message rather than an exception.